Building an expression tree from an operation object whose class inherits its argument list from a base class does not give the expected result. A subclass of an "sum" operation with items 1 and 2.5 should render as "sum(1, 2.5)", just like the base class itself would.

The member scan walks from the object's type up through its base types until it reaches Object, and at each level it calls GetMembers with Instance, Public and NonPublic. Without DeclaredOnly, that call also returns public members inherited from base classes. So for a derived type, a public property like the argument list is probably seen once on the subclass and again on the base class. That likely duplicates the argument list or makes it clash with itself, rather than producing the expected output.

Since the loop already visits every level of the hierarchy, the cleanest fix is to add BindingFlags.DeclaredOnly so each level reports only its own members. Dropping the loop and relying on inherited lookup would not work, because private members of base classes are not returned that way. I'll add a test with a Sum class that has a public [OperationArgumentList] property, plus an empty Total subclass, and assert that it renders as "sum(1, 2.5)".